In the credit-note report screen, the code that opens a selected row crams the whole "Credit Note" branch onto one line. That branch sets the shared id, swaps the parent's content and returns. It appears twice, once for each way of opening a row. The branch is hard to read and review, so it should be laid out one statement per line. Behaviour must stay exactly the same.

Both open paths in this report do the same thing. They read master_id from the selected vw_cdn_r1_report and return if it is empty. When Reason is "Credit Note", they store Convert.ToInt64(master_id) in PropGetSet.itemwise_creditnote_tran_main_id, replace the parent ContentControl's Content with a new UCItemwise_creditnoteTran, and return. Otherwise they set SR_tran_main_id and open UCSRTran. The credit-note case is written as a braced block on a single line, which hides the early return and makes the branch look like a stray statement. Sibling report screens, including the debit-note ones, have the same one-liner, and I'm tidying those the same way so the reports stay consistent.

I'm expanding the block into one statement per line. I'm not merging the two paths into a shared helper, even though they are nearly identical, because that would change structure beyond a formatting cleanup. The order still matters: the shared id must be assigned before the new screen is constructed, and the return must stay inside the branch so UCSRTran is not opened as well. Convert.ToInt64 still throws on non-numeric text, and that stays as it is. No tests are needed beyond confirming that a credit-note row still opens the item-wise screen with the right id.